Copying and pasting rules fails when a locator points to something that is missing. This happens with a trainable locator that has no template, a table locator with no line-item start, or a locator whose cleanup or barcode profile id refers to a profile that no longer exists. Such locators should paste cleanly into another project and simply carry no reference, so users can move rules between projects.

At present the zone-style locator's ImageCleanupAdvancedSettingsId getter calls GetImageCleanupAdvancedSettings.Invoke directly. It throws when no handler is attached. When storing, StoredProfile can come out null, because the lookup fails or the result is not a CleanupAdvancedSettings, and StoredProfile.StoreItems() then throws. On paste, the Keep and Create cases dereference StoredProfile.Id. In the trainable locator, the Default and DuplicateIdOnToo paste cases read StoredLocatorTemplate.Id without a check.

I'll guard each of these spots instead of rejecting such rules at copy time. A missing reference is a legitimate state, and the pasted locator should keep an empty id. For the profile, the Keep and Create cases get a StoredProfile != null condition. With no stored profile the current id is left as it is. For the template, a null stored template maps to Guid.Empty. The barcode and table line-item-start paths probably have the same pattern and still need a look.

While in that area I'm also wrapping the trainable locator's temporary Region, Anchors and MinConfidence overrides in try/finally, so they are restored if alternative generation fails.

The test should pin several things after a NewName paste into another project. The template id and line-item-start id should be Guid.Empty. Unrelated links such as LocatorTableStart should still resolve to "TableStart". The whole operation should not throw.